When a payout call succeeds but writing its row to the API log table fails, the database error escapes and the payout looks like it failed. That can lead to a retry and a second transfer. A failed log write should not change the payout's result.

Both payout paths in this file build a tblH_API_Log row, fill in Response and ResponseDate, add it to CON and call SaveChanges, all after the bank call has come back. The first path then returns payoutResponseModel. The second path's SaveChanges sits inside a try whose catch (Exception ex) handles general failures. So a database error at that point either throws out of the method or is handled like a failed payout. In both cases a transfer that actually went through is reported as not done.

I'll wrap just the SaveChanges calls in their own try/catch that swallows the error. That way the return value and the outer catch are driven only by the bank call. The existing comment claims every attempt leaves a row, so I'll amend it to say the row is skipped if its save fails. The transfer helpers elsewhere get the same guard.

A test should make SaveChanges throw after a successful payout and check that the success response still comes back.